The KT CVT terminal sizes (seven and twelve inch, in their Maximized, Normal and Minimized forms) are not known by the zoom level their names state, so zooming and size selection treat them incorrectly. When no zoom level of a terminal fits the screen, picking the next fitting size fails with an error instead of choosing something usable. It should fall back to the smallest zoom. Root terminal templates should also report their own size as a scale of one. Together these let every terminal open and cycle sizes on small screens without crashing.

The KT CVT entries in TerminalProperties are built from other entries through the copying constructor. KTTwelveInchCVTMaximized copies KTTwelveInchPowerShiftMaximized and overrides only Platform. KTTwelveInchCVTNormal and KTTwelveInchCVTMinimized copy KTTwelveInchCVTMaximized with scale factors of 0.6788553259141494 and 0.4968203497615262. The seven-inch set follows the same pattern with .6794520547945205 and .502283105022831. None of them sets Zoom, so each one probably carries over the template's Zoom or leaves it at a default. A Normal or Minimized CVT entry may therefore report itself as Maximized. Code that groups entries by zoom, or orders them in the per-terminal lists that the summary says run smallest to largest in FormSize order, then gets the wrong answer. I plan to set Zoom explicitly in each object initializer, next to Platform on the Maximized entries. This is more reliable than changing what the copying constructor copies, because that would also affect every other terminal built the same way.

GetNextFittingTerminalProperties starts at the entry after the current one and wraps around. It returns the first entry whose FitsWindow accepts the screen size. If the loop ends without a match, it returns zooms.ElementAt(zooms.Count). That index is one past the end, so a screen that is too small for every zoom throws instead of giving a result. The lists are ordered smallest first, so the sensible fallback is ElementAt(0), the smallest zoom. That does not fit either, but it is the closest to fitting, and the caller gets a usable value. I will also update the doc comment so it states this fallback.

The private root constructor that takes only a value and a name sets nothing beyond the base class. ScaleFactor on those root templates is therefore probably left at its default, presumably zero. The copies built with a factor of 1 already report 1, so a root template should say the same about itself. Any sizing code that multiplies by ScaleFactor would otherwise get a zero size for a root. I will set ScaleFactor to 1 in that constructor, with a short comment. The copying constructor is where scaled copies take their factor, so it does not need to change.

Some things still need a check. I need to confirm that FormSize has Maximized, Normal and Minimized members and that the zoom lists are keyed or ordered by Zoom. If they are, the corrected Zoom values will change where the CVT entries end up. I also need to find whether any caller relied on the old exception to detect "nothing fits". The list-view and menu changes in other files are separate fixes and do not depend on this.

Tests should pin down four things. Each CVT entry reports the Zoom that its name states. A root template has a ScaleFactor of 1. When the screen size is smaller than every zoom, GetNextFittingTerminalProperties returns the first, smallest entry and does not throw. When an entry does fit, it is found starting after the current one, and the current entry is tested last.